In GameController, the code that spawns gimmick sets from the saved list casts the result of Instantiate on the prefab with "as GameObject". That cast is redundant and clutters the line. It should go, as part of a broader readability tidy-up, with spawning behaviour kept exactly the same.

Inside the loop over GimmickSetData, each entry instantiates gimmickSetPrefab at (data.x * 10f, 0f, data.z * 10f) with Quaternion.identity and then passes the fields to setFields. The trailing "as GameObject" only makes sense if Instantiate returns a plain Object. The result is assigned to a GameObject variable and then used with GetComponent<GimmickSet>, and the cast is being dropped. So gimmickSetPrefab is probably declared as a GameObject, which makes the generic Instantiate overload return GameObject directly. Leaving it in hides that and suggests a possible null result that can't happen here. I'll confirm the field's type before removing it.

Nothing else in this loop changes: the position math, the setFields call and adding to gimmickSets all stay as they are. The same cast still appears in other spawn code, such as the quad creation in TouchController3, and I'm leaving that alone in this pass. No new test is needed. The existing path that loads gimmick sets should produce the same objects at the same positions, and compiling cleanly confirms the overload resolves.